Several file-window and stand-saving bugs need fixing, with tests that pin each one. Escape in the file window does not close it the way Cancel does. A window opened without a receiver throws when cancelled. After picking a file and then switching folders through the path popup, Return still acts on the name from the old folder. A stand with two banners on the same edge reopens with only one of them. Escape should behave like Cancel and restore the old banner texture. Cancelling should never log an exception, and both banners should survive a save.

Today `EscapeHit` answers a message window as cancelled, but otherwise it only clears `fileWindowOpen`. The real close path sits in `CloseFileWindow`: it resets `isWindowOpened`, the selection and `fileName`, then sends `FileWindowClosed` to `objectToSendTo`. Escape skips all of that, so the banner's old texture is probably never restored and `isWindowOpened` stays true. `CloseFileWindow` also calls `SendMessage` on `objectToSendTo` without a null check, so a window opened with nothing to send to fails on Cancel. When the folder changes, `selectedPath` is reset but `fileName` is not. Return can then act on a name that belongs to the previous folder.

The fixes follow from those causes. Escape should call `CloseFileWindow` itself rather than copy part of its logic. When there is no receiver, the window can fall back to its own game object, which keeps the `FileWindowClosed` notification in one place. A folder change should clear `fileName` except in save mode. There the name is typed text the user means to keep, and clearing it would drop their input. On the save side, the XML writer creates one `childElement` per edge and reuses it for every grandchild. Its name attribute therefore ends up holding the last grandchild's name, and a second banner on the same edge probably does not come back as its own element. Each grandchild needs its own `childElement`, which `recreateFromXml` can rebuild one at a time. I also want `setPath` to add the separator after the slash replacement, so that a path ending in a forward slash on Windows is not doubled.

For the tests, the banner test should loop over "press Cancel" and "key Escape". After each, the texture should still be "logo" and the window should be closed. The file-window test should send `OpenFileWindow` through FileIO with no receiver set, press Cancel, and check that the window is closed and the log has no "Exception". The popup step should first select inner.jpg, switch back to BannerImages, and press Return. The rows must still read sub and logo.png, which shows that no stale file was opened.

For the save test, I copy the banner element with a different `childPosition` ("3.000;5.000;-1.000") and add it after the original. I save the document, open it, delete the file and save again. Then I load the single scene*.xml under screenshots and group the `childElement` nodes by parent. Each parent should hold exactly two, and one of them should carry the new position.